The SP2007 adaptor page and the configuration step 3 page each carry the same inline code to read the saved configDB password back from the adaptor's Web.config when the password field is left empty. That duplication should go, so both pages read the saved value one way and cannot drift apart.

On postback, when TxtSharePointConfigDBSqlPassword is empty, the adaptor page opens the Web.config under LblAdaptorDirectory and calls GetConnectionStrings()["configDB"]. It feeds that string into a throwaway DbConnectionStringBuilder, calls TryGetValue("Password"), and runs the result through Convert.ToString. Configuration_Step3 repeats the same three lines almost word for word. I want to move that lookup into WebConfig as GetConnectionStringValue(name, key), so each caller becomes one line. I prefer this to a shared page helper because the lookup only concerns parsing a connection string out of the config file, and that belongs in WebConfig.

The helper has to keep today's behaviour. A missing Password key should give an empty string, because Convert.ToString(null) returns empty. A missing configDB entry needs a look: the indexer would likely return null, and assigning that to ConnectionString on the builder probably leaves it empty rather than throwing. A test should cover a present password, an absent Password key and a missing configDB entry. It should also cover a password that contains semicolons or quotes, to confirm the builder's unquoting still applies.